Razl's Sitecore connector and its services only work inside the desktop application, and a connection cannot supply a user name and password. Scripts run from PowerShell need the same connection behaviour and credentials, so the client code has to be usable outside Razl.exe.

The shared service code now lives in a separate client library under the SollaRo.RazlClient.Services namespace. The other controllers, the command-line operation runner and the connector implementation all import it. This controller still resolves those service types through its old imports, so it needs the same using. It also imports SollaRo.Razl.Commands.Item, Controls.Trees, LanguageProviders, Support.Infrastructure and Support.Sitecore, which it probably no longer uses. Those namespaces may change or disappear as the split goes on, so I'm dropping them rather than leaving stale references behind.

This file needs only namespace changes, not logic changes. The risk is name ambiguity. Elsewhere the split already forced aliases such as XmlHelper and fully qualified Properties.Settings.Default, so this file still needs a look for any short name that both old and new namespaces now define. The real check is that the solution builds and that compare and copy operations behave as they did before.